Two small helpers in the AlvaNia.Utils namespace carry needless temporary variables. FindChild declares a Transform as null and then assigns it right away, and the horizontal-distance helper stores its result in a local only to return it. Tidy both so they read directly. Behaviour must stay exactly the same.

FindChild declares tf as null and reassigns it on the next line from _target.transform.Find(_childName). Then it checks for null and falls back to looping over the child transforms. The null initialisation does nothing because it is overwritten at once, so I can fold the declaration and the Find call into one statement. The null check and the recursive fallback stay as they are. This is a pure simplification, not a fix, so nothing outside this file needs to change.

The distance helper computes the square root of the squared x and z differences into a local c and returns c. Returning the expression directly gives the same result and keeps the comment's example (0,5,0) to (3,-2,4) giving 5 accurate. I'm keeping Mathf.Pow instead of switching to plain multiplication or Vector2.Distance, so the floating-point results don't shift at all. Any existing tests should pass unchanged. A test could pin down the comment's example and a FindChild lookup of a nested child.